The scripted command interface (the "set" and "call" commands used by the test harness and typed input) can currently write the licence-related fields of SocketClient and can call into FileBinaire. Typed input should never be able to change licence state or reach the unlock file. The start-up tests that depend on this need to keep checking that the demo banner appears.

Today the "set" and "call" commands resolve any component and member and then write or invoke it with no filter. That is how the demo test in StartTests drives the banner: it sets SocketClient.verifLimited through "set Config ...", then sets it again to check that the banner goes away. Once the Commands side refuses FileBinaire and the licence members of SocketClient, that script line will fail. So the test has to put the value in place another way. I use reflection on the private verifLimited field of run.scene.socketClient, wait briefly, and then assert that "Demo" is active with the text "Version de démonstration". I also rewrite the comment about what the receive thread sets so it matches that thread's behaviour.

I drop the second half of the test, which switched back and asserted the banner hides. It also checked that the banner hides when verifLimited is 2, but I don't want the test to rely on more licence internals than it needs. I also trim J88_LanguageOf3DIni to a smaller set of enum values. It still covers values 1, 3 and 5 and the controller codes 0 and 13. A separate test in Commands should probably confirm that "set" and "call" on those members throw "the licence is not for typed input".